The comments on the record-length checks claim that a record without field 1 makes the test throw. That no longer matches how the code behaves, which misleads anyone reading or changing it. They should describe what actually happens when field 1 is missing.

In both the tagged and binary record-length checks, the code fetches field 1 with GetFirstOccurrenceByNumber and immediately calls GetData on the result. The comments above those calls say a missing field 1 causes a throw instead of an INDETERMINATE result. My understanding is that GetData tolerates a null receiver and returns empty data, probably because it is an extension method. I still need to confirm that for both the IHasValueDescription and BinaryField paths. If it holds, a missing field flows into the ByteUtilities.IsNullOrEmpty branch right below, and that branch handles it as a cannot-test outcome.

The fix is to rewrite both comments, and nothing else. Adding explicit null guards would duplicate what the IsNullOrEmpty checks already do. A test could give each record kind a record with no field 1 and assert that it reports Cannot Test rather than throwing.